The operation-type names used across the diagnostics code are a confusing mix of legacy and inconsistent labels. Some describe a request, some a feature, and some are shouted constants, so it is hard to tell which operation a screen triggers. The enumeration is being reorganized into clear, device-oriented names. The bus accessory diagnostic screen's siren, power supply, zone expander and bus detector tests must keep requesting the operation that the results dispatcher routes to the bus accessory handler. Each test should be identifiable by the device it checks, and the project must still build and behave as before.

Each diagnostic button on this screen works the same way. It reads the selected address, builds a BusAccessoriesDiagnosticArgs with the matching start-diagnostic variant name, adds it to the argument list and calls FireRequestExecuteEvent. It then opens an ExecutingOperationsWindow with ShowDialog and disposes it after it closes. The operation types it passes today are RequestTestSiren, RequestTestPowerSupply, RequestTestZoneExpander and RequestTestBusAccessory. The bus detector uses the generic "accessory" name even though its argument carries BusDetectorStartDiagnostic.

The operation enumeration is being renamed project-wide. In the results dispatcher, the group that goes to BusAccessoriesHandler becomes ZoneExpanderDiagnostic, BusDetectorDiagnostic, BusScanDiagnostic, BusTestDiagnostic, SirenDiagnostic and PowerSupplyDiagnostic. The old request names will probably not survive the rename, so this file needs updating. More importantly, each request must name the member that the dispatcher actually routes to the bus accessory handler. Otherwise the progress window waits on a result that never reaches the screen. I map each button to the member for its own device: siren to SirenDiagnostic, power supply to PowerSupplyDiagnostic, zone expander to ZoneExpanderDiagnostic, and bus detector to BusDetectorDiagnostic. The bus detector mapping also removes the vague "accessory" label.

One option is to keep the old names as aliases with the same values, marked obsolete. I prefer not to. The dispatcher switches on these values, and a C# switch cannot list two cases with the same constant value, so aliases would make that switch fragile to edit later. They would also preserve the ambiguity the rename is meant to remove. Renaming every call site is cleaner.

I must not confuse SirenDiagnostic with SirenTest or SirenCalibrate. Those two go only to the siren diagnostic screen, and only when it is open. A siren bus diagnostic sent under either name would bypass BusAccessoriesHandler. The cancel path after ShowDialog elsewhere now fires Cancel instead of OPSTOP or CANCEL_OPERATION. Any similar cancel call in this file still needs a look, along with any other reference to the old names here. The power supply address is used as selected with no check for a positive value. I leave that behaviour as it is rather than fold a fix into a rename.

A test should confirm that each of the four buttons raises the request event with the operation type for its device and with a single BusAccessoriesDiagnosticArgs carrying the right address and start-diagnostic variant. It should also confirm that the dispatcher sends each of those four types to BusAccessoriesHandler, while SirenTest and SirenCalibrate still reach only the siren diagnostic screen.